Several exporters write scripts that fail or come out wrong when they run. The wxRuby tree view export assigns its root node to a plain local variable, while the lines that add items probably refer to an instance variable, so nodes cannot attach. The IronPython export repeats a list-view row's own text as an extra first sub-item. It also passes a Multiselect argument to SaveFileDialog. Calendar dates are always read as day, month, year, so under a month-first culture the day and month come out swapped. Exported scripts should run as designed under any culture.

In the wxRuby tree view writer, the root line is written as `treeview1_root = @treeview1.add_root("Root")`, with no `@` before the variable name. The child lines are expected to read `@treeview1_0 = @treeview1.append_item(@treeview1_root, "first")`, so they probably point at an instance variable that is never set. The fix is one character: write `@` before the root name. The root name then matches what the item lines use, which is the same form the wxPerl output already uses.

The IronPython list-view writer walks every entry in `li.SubItems`. Entry 0 is the row's own text, which is already written as the item's `.Text`, so emitting it again as `item00` duplicates the row text and shifts the cells. I want to skip that entry but still advance `j`, so the real cell stays `listview1_item01`. Renumbering from zero would change the names of all the later cells for no gain. `MakeSaveDialog` writes `Multiselect=` from the "AllowMultiple" property. That option belongs to open dialogs, so I drop it from the save dialog and let the call start at `Title=`.

The calendar writer splits the date string and indexes it as `date[2]`, `date[1]`, `date[0]`, which assumes day-first order. The string is probably produced in the current culture, so under en-US a date of 3 May arrives with the month first and the day and month are swapped. One option is to parse the string back into a DateTime. I would rather keep the existing split and `rmvLeadZero` handling and only choose the indexes by culture. A small helper can read `ShortDatePattern` and count how many of 'd', 'M' and 'y' appear before the requested part. That gives 0, 1 or 2 for patterns such as "M/d/yyyy" and "dd/MM/yyyy". The comment above the line also needs updating, since it currently describes the swap as expected behaviour.

Cultures whose pattern places the year first should also work, because the helper only uses relative positions. I have not checked patterns that leave a part out, and I should not claim they work.

The tests should cover each fix. The tree view test should nest a second node under the first and assert `@treeview1_root`, `@treeview1_0` and `@treeview1_00` in the Ruby output. The list-view test should assert that `item01` carries "cell" and that no `listview1_item00` appears. It should also add a Save Dialog and expect the dialog line to start with `SaveFileDialog(Title='Choose a file',`. For the calendar, I should set Today to 3 May 2020, where the day and month differ, and export under both en-US and en-GB. Both must give `DateTime(2020, 5, 3)`, and the thread culture must be restored in a `finally` block so other tests are not affected.